The inksearch wrappers create native objects and reset properties by passing bare numeric codes such as 802, with comments noting which enum member each number stands for. Those literals can silently drift from the enums. The codes should come from the named enum values themselves.

In this file, Create checks the engine for null and then calls Library.CreateObject with the literal 802. A comment says 802 equals VO_INKSEARCH_T.VO_StructuredInputIndexer and must stay in step with that enum. Nothing enforces that. The sibling wrappers share the pattern: the slim structured indexer passes 804, the unstructured indexers pass 801 and 803, Finder passes 813, and some Reset methods pass hex property codes. I will replace each literal with a cast of the named enum member, such as (int) VO_INKSEARCH_T.VO_StructuredInputIndexer. That requires importing com.prilatro.gardetix.impl.inksearch, where those enums probably live.

Once the enum is used, the comments that state numeric equivalences are redundant. I will trim them but keep the note that the slim indexer differs only by its type code, now named by enum member. The same edit applies to the other wrappers. A test should confirm that each enum value matches the code the native side expects, 802 here, so that object creation behaves exactly as before.